The level-up quest check in UpgradeBox switches on raw character indices (0–3) and calls MainQuestCheck with bare quest numbers (9, 10, 12, 14, 16). Readers can't tell which character or quest each number means, and a reorder of characters or quests would silently break it. These checks should name the character and quest they mean.

Right now the switch on userData.m_iCharacterIndex uses literal cases 0 through 3. It passes magic numbers to questManager.MainQuestCheck: 10 at level 50 or above and 9 at level 20 or above for the first character, then 12, 14 and 16 at level 50 or above for the others. The logic is fine, but nothing ties the numbers to their meaning. I'll use eCharacterKind (Valery, Bety, Peper, Selletia) for the cases and eMainQuest entries (NormalChar1_Lv50, NormalChar1_Lv20, NormalChar2_Lv50 and so on) for the quests, cast to int. The casts keep the existing int-based field and MainQuestCheck signature unchanged, so this stays a rename rather than a signature change across callers.

Behaviour must stay identical. The enum values have to resolve to exactly the old integers, and that still needs a look at the enum definitions. The threshold checks (>= 50, then else-if >= 20 for Valery only) stay as they are. Employ has the same literals for the hire quests (11, 13, 15) and gets the same treatment. A test should confirm each character and level combination still triggers the same quest id as before.